Several GraphicsEngine methods use opaque local names such as enumerator2, so the code is hard to read and maintain. Give those loop variables names that say what they walk over. The work is a pure readability cleanup, and no behaviour should change.

In UpdateObjectTree and ResetObjectInitValues, a GGrouping's Children collection is cast to Collection<IGraphicObject>. Each method then walks it with a using-scoped enumerator called enumerator2 and recurses on each child. The trailing "2" suggests a first enumerator that is not there in either method, which misleads a reader. I'm renaming it to groupEnumerator because it iterates the children of a group. This matches the related cleanup in GraphicsManager, where enumerator2 becomes tabEnumerator and the handler parameters c become sender. I'm keeping the explicit enumerator loop and not switching to foreach. The rename should not touch structure, disposal or recursion order, and only the name should differ.

Because the variable is local, nothing outside these methods can depend on it. The rename can't create a shadowing clash with the method parameters c and e, since the new name differs from both. No new test is needed. Existing tests that cover recursion through nested groups should still pass unchanged, which confirms that behaviour is preserved.